The settings form's code is hard to follow: the font-size key filter compares against a bare character code, and there are vague names like `_font1`, `index`, `text` and `obj_MouseMove`. Make it readable without changing how anything behaves.

`FontSize_KeyPress` rejects any key that is not a Unicode number character (what `Char.IsNumber` accepts), `(char)8` or `'\r'`. When the box is not empty, a rejected key shows an error `MsgWindow` and clears the box's controls. The bare 8 means backspace, but a reader has to know that, and the doc comment repeats the magic number. Casting `Keys.Back` to char gives the same value, 8, so I write that in both the condition and the comment. The `win` local exists only so `Show()` can be called on it, so I call it directly on the new window. The filter's behaviour stays exactly the same, including the early return on an empty box.

The same clarity pass covers the rest of the form. `_font1` becomes `_cadPageFont`, and its uses in the CAD page setup change with it. In the download handler, `index` becomes `downloadItemIndex`, and the registry and buffer locals get descriptive names. In the colour picker, the `obj_` handlers become `Cell_` handlers. Every declaration has to be renamed together with its uses. A test should confirm that backspace, Enter and digits still pass the filter and that other keys are still handled.